The Destinations and Sources tabs still build their grid list with the VerticalFill orientation, but OzListItemType now calls that layout by a different name. They should use the current name so the page compiles again and each grid keeps filling its tab vertically.

Both tab builders work the same way. They set up their grid filter, wrap the grid (_destinationGrid or _sourcesGrid) in an OzGPC_List whose Orientation is OzListItemType.VerticalFill, and return it inside an OzGPC_TabItem. The orientation member is probably being renamed to Vertical_Stretched across the project, so these two initialisers are the only part of this file that needs to change. The filter calls, AddItems and the tab titles stay as they are. I could keep VerticalFill as an alias on the enum instead, but that leaves two names for one layout, so I would rather update the callers.

I still need to confirm that Vertical_Stretched means the same vertical, full-height layout and is not a different mode. I also need to search the rest of the project for other uses of VerticalFill. A check should confirm that the project builds and that both tabs still show their grids stretched to the available height.